With default history settings, the preview pane records printer settings changes as history entries, even though the pane sets up printer settings by itself when it first needs them. Users then see spurious back/forward steps they never made. By default, history should track only the user's document and view changes.

Right now def_savedActions, the default set of history actions, includes HistorySavedActionsEnum.PrinterSettings next to DocumentAction, HyperlinkJump, zoom, layout and the other view flags. The pane sets up printer settings on its own the first time it needs them, so under the defaults that internal setup probably gets pushed into history as if the user had done it. Scrolling is already left out of the defaults for a related reason, since it changes the view continuously. I will drop PrinterSettings from the default in the same way and keep PrintingLayout, which reflects a deliberate layout choice. I will also update the comment so it gives both reasons for leaving an action out.

I am changing only the default, not the enum or the recording logic. Callers who want printer settings in history can still opt in by setting the saved actions themselves. Whatever property exposes this default should be checked for a DefaultValue or ShouldSerialize that mirrors it. A test should confirm that a fresh pane's saved actions do not include PrinterSettings, and that the first automatic printer setup adds no history entry.